The HK RBC countercyclical adjustment is handled inconsistently. The reference-data window asks for cca in percent, but the HK RBC equity factors add refData.cca_HKRBC to the base factor as a fraction. Entering 10 meaning 10% therefore adds 10 whole units to the equity stress instead of 0.10, which wildly inflates equity PCR. The equity factors should read cca in percent, as the window asks. A UI test should prove that editing cca through the window moves equity PCR by the intended amount.

At present, DMEqRisk, OtherEqRisk and Strategic return their base factor plus cca as it comes, and the class summary calls cca a fraction. The reference-data window asks for the value in percent, so what a user types reaches the factor unscaled. A 10 becomes +1000 percentage points rather than +10. I am keeping percent as the unit, because that is what users see and type. So I divide by 100.0 inside the three factor functions and update the summary to say "in percent". The other option is to rescale when the window saves, so that cca_HKRBC holds a fraction. That would touch the stored value and anything else that reads it, which I would need to check. Fixing it at the point of use keeps the stored figure identical to what is displayed.

Before committing to this, I still want to check whether anything else reads cca_HKRBC and already assumes a fraction, and what defaults or saved values hold today. If any stored value was entered as a fraction, it will now count 100 times smaller.

In the existing reference-data round-trip test, I also capture cca. On the "Equity, Options & HF" asset I compute once and keep both EqSCR and EqPCR. In the edit lambda I set txtHKRBCcca to cca + 10. After the edit I assert that EqPCR rose by 0.10 to six decimal places, alongside the existing 0.05 EqSCR check. The finally block restores txtHKRBCcca to the original cca so other tests see clean reference data. A +10 → +0.10 check holds only if the asset's PCR is linear in the equity factor, which seems likely for an equity-only holding.